Several small methods in AppConfig and DataManager keep throwaway local variables that only hold a constant or copy a parameter before returning or using it. This is noise that makes simple code harder to read. Tidy them up without changing any behaviour.

AppConfig.getDevice puts "A" into a local and then returns it. getBundleEx does the same with "zap". DataManager.getDatas copies its key argument into key_str and only uses that copy for the TryGetValue lookup on dictDatas. None of these locals are reused or changed, so they only add lines. I'll return the literals directly and pass key straight to TryGetValue. I'm keeping the method signatures and the null check on dictDatas exactly as they are. The existing comment also stays: a missing key and an unloaded dictionary both return null. That is a separate question, and fixing it is not part of a cleanup.

Strings in C# are immutable and the parameter is never reassigned, so none of this can change what the methods return. The shop labels are being tidied the same way: the redundant string.Empty + 1 prefix goes and the unused UIButton.current local in OnBuy goes. To check, a test should confirm that getDevice returns "A", getBundleEx returns "zap", and getDatas returns the stored texture for a known key. It should also return null for an unknown key, and null when dictDatas is null.